When a line load with varying intensity is split onto segments, each segment gets the wrong start and end values, and some segments may get none. The values should follow the load as it is defined along its own line geometry.

Today each segment's begin and end values for axes 0, 1 and 2 come from CalcInterpolatedImpuls, which I pass plineDevided. The impulses in impulsGlob are probably placed along the load's original geometry, not along the divided polyline. If so, locating the segment on the divided line and reading positions from it does not line up with those impulses. The values come out shifted, or the call returns false and the segment gets no load. Two free-load paths elsewhere do the same with newPolyline, so they need the same fix, using loadOnLine.GeometryPolyLine.

I could remap the impulses onto the divided polyline instead. That redefines the load, though. Passing the geometry the load is already defined on, geomPline, is simpler. One edge case needs checking: a segment must still be found on geomPline. Divided segments should lie on it, probably within tolerance. The rule that both ends zero within 1e-3 add nothing stays as it is. A test should take a linearly varying load over a polyline split into several segments and check each segment's begin and end values against interpolation along the original line.